On the variable-volume screen, two problems come up with duplicate rows, meaning rows with the same volume and quantity. Deleting one such row removes every matching item from the underlying data, even though only one row disappears from the list, so the data and the screen drift apart. Separately, editing a quantity when no item matches the row's volume and old quantity crashes the app. Deleting a row should remove exactly one matching item. An edit that matches nothing should leave the data alone rather than crash.

In the quantity-change handler I look up volItem with FirstOrDefault on varVolume equal to batchID and quantity equal to oldQty, then assign the new quantity to both volItem.quantity and oldQty in one chained statement. When nothing matches, volItem is null and that assignment throws. I want a null guard so that a miss changes neither the item nor oldQty, and UpdateQuantiyInView still runs afterwards as it does now. Keeping oldQty untouched on a miss seems right, because it should only advance when an item was actually updated.

In Adapter_deleteListner, Except removes every element matching the tapped volume and quantity. Except also works as a set operation, so it would collapse any equal items that remain, not only the matches. The adapter then drops a single position. I plan to take the first match and rebuild varVolList without that one instance, filtering by ReferenceEquals so equal-looking duplicates stay. I avoid List.Remove because it depends on the item's Equals, and I'm not sure how VarVolNiccItem defines it. If nothing matches, removedItem is null and ReferenceEquals against null excludes nothing, so the list is kept intact, which is fine. For the view I'm switching from RemoveViewAt(e.Position) to RemoveView(e.View). The adapter position may not line up with the child index in listbatchtype, and removing the actual row view avoids taking out the wrong child. The doc comment has to change to say one item is removed per tap.

Tests should cover these cases. With two identical entries, one delete should leave one entry, and a second delete should leave none. An edit whose old quantity matches nothing should not throw and should leave the list unchanged. Deleting a middle row should remove that row's view and not a neighbour's.